The import pages read an INTERLIS model through the lazy character and token streams, but that path does not work yet. Before the end of input, asking the character stream for its length throws, so token text cannot be taken. The parser needs every character of the model as a token of the right type, with its text, line and column intact, even after the stream has moved past it. Otherwise a model cannot be imported.

Today `Count` on the lazy char stream just calls `Size()`, and `Size()` throws `InvalidOperationException` until the end of input has been reached. Antlr3.Runtime 3.5 asks for `Count` when it builds a token's text: it takes the text only while the token's stop index lies below `Count`. So with this stream, lexing fails or loses text before EOF. Also, `Size()` leaves out the final buffer slot, which makes the total one short. I plan two fixes. Before EOF, `Count` reports the characters read so far, up to the one read ahead, which is `index + 1`. `Size()` counts the buffered characters from `bufferIndex` on. Reading the whole input up front would also give a length, but that defeats the lazy stream. The stream drops characters behind it, so the lexer copies the text into the token in `Emit`, while the text can still be read.

The test should run a model the way the import pages do: `ILILexer` over `LazyCharStream`, read one token at a time by `LazyTokenStream`. It should pin a letter's own type, a non-ASCII `ä` as UNKNOWN, `\r\n` as one NEWLINE, a lone `\r` as a NEWLINE too, blanks as WHITESPACE, and the line and column of every token across line breaks. For the lone `\r` case I still need to confirm how the char stream advances its line count.